The replication service has to run under Mono, and today it does not get that far. When duplex binding is on, the TCP endpoint is set up with unlimited send and receive timeouts, and Mono cannot work with timeouts that large. The service should start and carry replication traffic under Mono, with timeouts that are long but finite. The replication service also needs message-level certificates: when the certificate files are present next to its assembly, the host should present the server certificate and check client certificates. When the files are absent, the service should behave exactly as it does today.

When m_bEnableDuplexBinding is set, the host builds a NetTcpBinding and sets SendTimeout and ReceiveTimeout to TimeSpan.MaxValue. Mono's sockets take their timeouts as int milliseconds, so that value cannot be handed down. I am changing both timeouts to one day. That is still long enough for a replication connection, and it stays inside the range Mono accepts. The client's binding needs the same fix. Its close of the duplex proxy also needs a short explicit timeout, because otherwise it waits out the full close timeout on Mono. The callback contract needs marking too, and OnEndServerReplication should become one-way.

In Start, the host always calls CreateServiceEndpoint( false, false ). I expect the second argument is the one that switches on message certificates, but I still need to check that. The hosting library cannot reference the replication assembly, so I don't want it to know where certificates come from. My plan is to have the service type carry an attribute that gives the full name of a class in its own assembly. I look that name up with m_serviceInstanceType.Assembly.GetType and create an instance through the certificate interface. If the instance reports IsEnabled, the host sets the server certificate, selects custom client validation with the validator the instance returns, and passes true to CreateServiceEndpoint. The existing Certificate helper is static and its method names differ from the interface, so the replication side probably needs a small class that implements the interface on top of it.

There are a few edge cases. A misspelled class name makes GetType throw at Start, and I would rather fail there than run silently without certificates. A service with no attribute, or one with no .cer file, keeps the plain endpoint. If several attributes are enabled, the last one wins. Tests should pin down three things: a duplex connection opens and replicates under Mono, an enabled certificate switches the endpoint to certificates, and a missing .cer leaves the service as it was.